The dialog editor scripts produce a steady stream of compiler warnings: locals that are assigned but never read, casts that do nothing, and assignments that change nothing. The warnings bury the ones that matter and make the scroll and arrow code harder to follow. They come from DialogManager, DialogBlock, the UI line renderer and the resize handler. I want those scripts to compile without these warnings, with no change to behaviour. Zooming, arrow placement, author-name typing, block dragging, line dragging and resizing should all work exactly as they do now.

In DialogManager.Scroll, two calls to RectTransformUtility.ScreenPointToLocalPointInRectangle fill transform_pos and newtransform_pos. Neither value is read afterwards. The scale is computed only from DialogsContainerScroll.localScale, pointerData.scrollDelta, scrollsensitive, smooth_scroll and Time.deltaTime. These look like leftovers from an unfinished attempt at zooming toward the cursor. Since they only write to out parameters, I can delete both calls without touching the zoom. Finishing the zoom-to-cursor feature would be a behaviour change, so it is out of scope. The same kind of leftover shows up elsewhere. The relative mouse position helper rebuilds relativeMousePosition from its own x and y, which does nothing. The arrow setup casts GetComponent<RectTransform>() to RectTransform, which is already its type. MakeAuthor copies character_npc into ss just to loop over it.

In the other scripts the warnings are mostly unused PointerEventData casts. They appear in DialogBlock's OnClick, the line-drag begin handler and LineDrag, and in Resize.Resizing. There is also an unused deltaPosition in Drag, an unused count read from blockSerialized.ConnectedDialogBlock in LineDragEnd, and an unused thicknes2 in the line renderer's OnPopulateMesh. I have to be careful with Drag, which still reads eventData.position to update lastposition. Its cast stays, and only deltaPosition goes.

One edge case is that removing a cast also removes its side effect: an invalid cast exception if something other than a PointerEventData ever arrived. These handlers are probably wired through EventTrigger, which should always pass pointer data, so I accept that. Reading ConnectedDialogBlock.Count had no effect that mattered either. No automated tests exist for this UI code, so I will check by hand. The warnings should be gone, scroll-wheel zoom should feel the same in both directions, arrows should still anchor at the rect centres, the author name should still type out one character at a time, and dragging blocks, drawing lines and resizing should behave as before.